Clean up the needless temporary variables that only hold a value for a single following use. In the path-follow spawn and per-frame update, the start point goes through a local first, and the same pattern shows up in the effect-follow, reward-spawning and timestamp code. There is also an unused local in the chest effect code. Behaviour must stay exactly the same. The point is to make the code easier to read and to drop unused locals.

In Spawn, the start point is computed into startPos and then assigned to cmp.start. In the update loop, the re-read start goes into newStart and then into start before bz.A is set. Both locals are used once, right away. The expression picks the raw world position plus spawnOffset when useUIWorldPos is true, and otherwise runs it through TinyUI.WorldToUI. That expression must stay exactly as it is, so the cast and the branch order do not change. Assigning it directly to cmp.start and start keeps the order of evaluation the same, because nothing else runs between the local and the assignment.

I could pull the duplicated ternary into a helper, since Spawn and the update use the same expression. That would change structure, not just remove temporaries, so I am keeping this pass narrow. The same single-use inlining applies in the follow-effect position code, the SpawnVisualRewards call, and the Unix timestamp return. In the chest effect code, the discarded Spawn results stored in tp are just dropped, and the calls themselves stay. No test should see any difference. Existing behaviour around following a moving parent and the UI-versus-world conversion should pass unchanged.